A single bullet or rocket can hit more than one target. When a shot lands in a tight group, every unit or obstacle within range takes damage from the same shot, instead of only the first one it strikes. Rocket explosions have two further faults. Their splash damage hurts friendly units in co-op games. It also never seems to damage the enemy player standing near the blast. Each projectile should hit once, splash should follow the same co-op rules as direct hits, and rocket blasts should hurt a nearby enemy player in two-player battles.

In the bullet and rocket update loops, each active projectile walks `map.Units` and then `map.Obstacles`. It hits anything whose `Vector3.Distance` is within 16.0f. The hit branch probably deactivates the projectile, but the loop goes on. The distance clause never checks `bullet.Active` or `rocket.Active`, so a second unit a few units away is hit by the same shot. Only the fence branch of the obstacle condition checks `Active` now. The fix is to put the projectile's `Active` check at the front of each distance clause. I prefer that to breaking out of the loop. The obstacle pass would also need the check, and it matches how the fence branch is already written. Units and obstacles are visited in separate loops, so a guarded unit loop alone would still let a spent shot hit an obstacle.

The rocket splash routine has two more problems. The unit check has no co-op rule. Direct hits only damage a unit when its owner's `enemyPlayerIndex` is -2 or the battle type is not `PlayersCoop`, but the splash skips that rule, so a co-op blast hurts a teammate's units. I'll copy the same clause into the splash check. The enemy player check is gated on `projectile.Active`. By the time the splash runs, the rocket has probably been deactivated, so that branch never fires. Dropping the `Active` check is right here, because the splash exists only after the projectile has ended. Without it, though, the guard no longer protects `players[enemyPlayerIndex]` from a bad index. I'll guard on `Game1.gameManager.players.Count == 2` so the lookup only happens when an enemy player exists. The `PlayersCoop` and `Die` animation checks stay as they are.

The same one-hit bug probably exists in the other projectile handlers: plain projectiles, cannonballs, and the two loops that use `current`. Each needs its own `Active` check on both the unit pass and the obstacle pass. It is worth a look whether any other weapon walks its targets the same way.

Tests should pin down two things. First, place two units of one player 4 apart, fire one bullet between them, step once, and assert that exactly one lost hitpoints. Second, spawn an enemy outlaw, put the enemy player 20 away, fire a rocket at the outlaw, step, and assert that the enemy player's hitpoints dropped below `MaxHitpoints`. A co-op splash case would also be useful if a co-op setup is easy to build in the test harness.